On Mono, the row-range batch select in the data grid sometimes acts on the wrong rows. After the program has set a from/to box, the next number the user types in it is ignored, so the old value is used. The selection should follow exactly what is visible in the boxes.

DoSelect takes the smaller and larger of num_From.Value and num_To.Value, ends any edit, and calls Grid.BatchSelect with from - 1 and to. On Mono, after the program has assigned a value to a NumericUpDown, the control can miss the user's next keystroke in its Value. The box then shows the typed number while Value still holds the old one, and the user's typed range is silently ignored. Rather than trying to force the control to re-validate, I'll read the range from what the box shows.

I'll add a small helper that parses num.Text as a decimal and clamps it to the control's Minimum and Maximum, so a typed number outside the range cannot reach BatchSelect. If the text does not parse, for example when the box is empty or half-typed, the helper falls back to num.Value. A test should set Value from code, type a different number, and then check that the selected rows match the typed text. It should also cover an out-of-range entry and an entry that does not parse.